The menu designer's default colours are written as raw numbers cast to TColor, mostly large negative values wrapped in unchecked casts. Nobody reading the class can tell which system colour each field means, or confirm that the menu highlight is really the menu highlight colour, without decoding the numbers by hand. I want each default to name the colour it stands for, so the intent is clear and easy to check against the VCL palette. Painting must not change: every field should start with exactly the same value it has today.

The static fields BackgroundColor, TextColor, SelectedBackgroundColor, SelectedTextColor, BorderColor, SiteBackgroundColor, EmptyTextColor, DraggingBackgroundColor and DraggingTextColor each hold a TColor built from an integer literal. All except EmptyTextColor are negative and need unchecked casts. As hex they read as 0xFF000000 plus a small index: 4, 7, 29, 14, 15, 30, 11 and 19. Those look like the system colour indices for menu, menu text, menu highlight, highlight text, button face, menu bar, inactive border and inactive caption text. EmptyTextColor is 8421504, which is 0x808080, plain gray. The values are probably correct. They are just unreadable.

I'll assign the named colour constants from Elrevia.Vcl.Graphics.Unit instead: clMenu, clMenuText, clMenuHighlight, clHighlightText, clBtnFace, clMenuBar, clGray, clInactiveBorder and clInactiveCaptionText. The summary above says these system colour values are kept as stored, so the point is to keep the stored values and give them names, not to resolve them to RGB. Before I rely on the names, I need to check that each constant in that unit has exactly the literal it replaces. A constant that is off by one index would quietly change how the designer paints. Swapping by name alone is not enough.

The fields stay public static and mutable, and I'll keep them that way. Other code assigns to them, and the doc comment says changing one changes every designer. The unchecked wrappers are no longer needed once no literal is cast. One thing to confirm is how the Unit members are declared. If they are const, they fold in at compile time. If they are static readonly fields, reading them here forces that type's static initialiser to run first. That should be harmless, but I want to be sure Unit has no static dependency back on this designer class.

A test should read every one of these fields in a fresh process and check it against the old integer: -16777212, -16777209, -16777187, -16777202, -16777201, -16777186, 8421504, -16777205 and -16777197. That pins both the mapping and the absence of any behaviour change.